PDF exports of report tables give every column the same slice of the page width. Narrow columns such as dates and codes waste space, while wide text is clipped to its slot and gets cut off, so values like "09 Dec 2026" or fee descriptions can go missing from the PDF. Columns should size themselves to their content so the full text of every cell shows up in the exported PDF.

Today the PDF writer computes one width, (842 - 60) divided by the column count, and lays out every cell at 30 + c * width, clipped to width - 3. A single-cell line (a header or footer) gets the whole 842 - 60. The 842 is hardcoded even though the page is set to landscape at runtime. Any cell whose text is wider than that fixed slot is truncated, and pdftotext then loses part of the value. The tests should pin this down by expecting full strings such as "09 Dec 2026" and "Standard Fees" in the extracted text.

My plan is to build the lines list once, then measure each column on the first page. A column's width is the widest string in it plus a small pad, measured with g.MeasureString over the lines that have the full column count, so header and footer lines don't skew it. The available width comes from page.Width.Point - 60 rather than a constant. If the columns add up to more than that, I scale both the widths and the font size down by the same factor. Using min(1, …) means nothing is ever enlarged. Scaling the font by the same ratio as the measured widths keeps the text fitting its column. Cells are placed by running x across the widths, and single-cell lines span the full usable width. The widths are computed only once, so later pages keep the same layout. Lines with fewer cells than the column count still index widths by position, which is fine.